During EMV host response handling, when the host authorizes an amount that differs from the requested amount, the device is told to change its authorized amount even if the host approved more than was asked. Only partial approvals, where the host approves less, should adjust the device's amount.

Today, after the response tags are processed, I read `Response.xAuthAmount` into `authAmount`, defaulting it to 0. The code calls `device.HostResponse_ChangeAuthAmount(authAmount)` when there is a request, the decision is `HostAuthorized`, `authAmount` is positive, and it differs from `Request.xAmount`. That "differs" test also fires when the host returns an amount above the request. An over-approval is not a partial authorization, and pushing a larger amount to the device as though it were one is probably wrong for both the card flow and the later reconciliation.

The fix is to change the comparison from not-equal to strictly less-than and leave the other guards alone. Zero or missing amounts and non-authorized decisions are still skipped, and an equal amount still does nothing. The 2GAC call that follows still runs either way. Tests should cover three cases: an authorized response with a lower amount calls the change, an equal amount does not, and a higher amount no longer does.